Start-up is unreliable. The shell's first database query can run before the "|DataDirectory|" placeholder in the connection string points at the executable's folder. When start-up fails early, the error handler itself crashes instead of showing the message and shutting down. The services are also not set up as one shared instance each, so callers can get separate copies of the database context, the current user, the converter and the port readers. The application should find its database, report start-up errors cleanly, and give every caller the same instance of each service.

The App class currently sets the "DataDirectory" data slot in OnInitialized, just before hooking the unhandled-exception handlers and applying the stored theme. In Prism, OnInitialized runs only after the container is built and CreateShell has resolved ShellView. The shell's construction makes the first database query. So that query runs while "|DataDirectory|" is still unresolved, and the connection string may not point at the database next to the executable. I'll move the SetData call into OnStartup, after the early shutdown check and before base.OnStartup. That is the last point before Prism builds the shell. Setting it even earlier is possible, but this spot also keeps the early-exit path from doing needless work.

The catch block in OnStartup has a related problem. It logs through _logger, but _logger is assigned only in OnInitialized. Any exception thrown inside base.OnStartup before that point, such as a failed database query while creating the shell, hits the catch with _logger still null. The handler then throws a NullReferenceException, and the MessageBox and Shutdown calls never run. Null-conditional calls on _logger are enough here. Resolving a logger inside the catch could fail too, for the same reason the start-up failed.

The third part is registration. UnitOfWork, ILogger, IModbusDataHandler, IPortCommService, IUserStore, IModelConverter, IExtractor and ISpecificExport all carry shared state. The database context, the logged-in user, the converter's trigger and the port service's readers must be the same object for every caller. I'll register each as a singleton in RegisterTypes, including the concrete UnitOfWork, so that the instance OnInitialized resolves is the one the view models use. Transient defaults would quietly split that state. The registration needs the Domin.Abstract, Infrastructure.Concrete, Services.Abstract and Services.Concrete namespaces. I still need to check that no registration for these types exists elsewhere, such as in a module, which would conflict.

For tests, I want to pin down three things. Resolving each interface twice should return the same instance. The "DataDirectory" slot should hold the base directory by the time the shell is created. A failure thrown during base.OnStartup should reach the MessageBox-and-shutdown path without a secondary exception when _logger is null.